The Microsoft account sign-in code carries some needless ceremony: the Xbox Live HTTP client is built with an empty handler object, and the token-refresh path stores its result in a throwaway local before returning it. I want this tidied, with sign-in and refresh behaving exactly as before.

`XblClient` is built from a freshly created `HttpClientHandler` with an empty initializer. The parameterless `HttpClient` constructor already creates a default handler for itself, so passing one in adds nothing. I'll use the plain constructor and keep the 60-second `Timeout` unchanged. In the refresh method, `XboxChainAsync(msToken, newRefresh)` is blocked on with `GetAwaiter().GetResult()`, stored in `acc`, and then returned. I'll return the call directly. The comment about blocking and synchronization contexts still applies and stays. The surrounding `catch` still returns null, so failures are reported the same way.

The login form is being cleaned up alongside. `_lblStatus` and `_lblCode` lose their field initializers. Because they are `readonly`, the constructor must now assign them before any use, and I still need to check that it does, or the form will hit nulls. A test should confirm that a successful refresh returns the account, a failing one returns null, and the form still shows its labels.